The XidML library code is full of casts that do nothing, such as "as IPackage" on values that are already that type, or casting objects to IXidMLObject just to call StoreXPathNavigator. They add noise and hide the real types. Remove them across the library without changing behaviour.

In this file, the package lookup calls ParentXidMLFile.GetNamedPackage(packageName) and then applies "as IPackage" to the result. In the clone path, the new Link is cast to IXidMLObject before StoreXPathNavigator(clonedNavigator) is called. The same pattern shows up in the other files. GetNamedParameter gets "as IParameter", SelectSingleNode results get "as IXidMLNode" or "as IGenericXMLNode", and several objects are cast to IXidMLObject. Each cast only holds up if the value already has the target type, or if the method is already reachable on the declared type. So the casts are redundant, and an "as" cast could even hide a null if the types ever drifted apart.

I am dropping the casts rather than adding explicit type declarations. The compiler checks this for me: if GetNamedPackage does not return something assignable to IPackage, or if StoreXPathNavigator is not accessible on Link, the build fails. It does not silently misbehave.

One edge case needs care. If StoreXPathNavigator were an explicit interface implementation on some class, removing the cast would break compilation, so I rely on the build for that. The other files get the same treatment. Existing tests for package lookup and for cloning a Link, checking the clone's name and navigator, should pass unchanged.